When the camera component DLL can't be found in any of the searched folders, the error message reads "nao esta em nenhuma das  (...)". It has a double space and is missing the noun "pastas". Users and support staff see this broken sentence in the installer error. It should read correctly while keeping the same error code and guidance.

Right now the loop walks the candidate folders in `pastas` and stops at the first one where `TemConteudo` finds a non-empty DLL. If `dll` is still empty after that, it throws a `CameraException` with `CodigoComponenteAusente`. The message text has a gap where "pastas" belongs, so it ends up as "nenhuma das  (" with two spaces before the joined folder list. It is a plain typo in the interpolated string, not a logic issue. The folder search, the architecture and `dllNome` interpolation, and the antivirus advice are all fine.

I will only insert the missing word so that it reads "nenhuma das pastas (...)". The exception code, the separator used by `string.Join`, and the rest of the sentence stay exactly the same, so anything that keys off the code keeps working. If any test or log parser matches this message text, it probably needs a check. At most, a test could assert that the message contains "nenhuma das pastas" when no folder has the DLL.